In button-list word-recognition mode, tapping an online or custom button still fires the generic screen-tap and immersion handling from the word-recognition branch. The branch above it already keeps those buttons out. The tap should act only as a button press.

In TouchDownEvent, WordRecognitionModeForBtnList matches an earlier branch and also the word-recognition branch. So one hit runs both handlers, as the existing comment says. In the word-recognition branch, any selection whose name does not contain "ollider" goes on to GameInteraction.MsgClickScreenEvent and MsgImmersionModel(false). The earlier branch probably leaves out selections tagged "OnLineButton" or "CustomButton"; I still need to check that branch to confirm which tags it excludes. Either way, the second branch brings those taps back in as screen taps.

I will keep the dual dispatch and the TouchModelColliderEventFourDExperience call as they are. The only change is to the condition that guards the screen-tap calls: it also skips them when the mode is ForBtnList and the selection carries one of those two tags. Plain WordRecognitionMode must behave exactly as before. A test should tap a tagged button in ForBtnList mode and check that no screen-tap or immersion message is sent, and check that an untagged object still triggers them.